The archive unpacker leaks the input stream for each zip entry. The stream is opened but never closed, so handles pile up during long extractions. Progress fields are written from the worker thread, and a reader on the main thread can see the progress flag set before the path and counts are filled in. Every entry stream should be released, and progress reports should always be complete.

For each entry, the unpack loop calls zf.GetInputStream(entry) early, before it builds and checks the target path. Only the FileStream writer sits in a using block. If the loop continues, returns or throws before or during the copy, the zip input stream is never disposed. I will open the input stream in the same using chain as the writer, right before StreamUtils.Copy. Then it is closed on every path, and it is not opened at all for entries that are skipped earlier. The code's existing using pattern points this way, and it beats an explicit try/finally.

Right now hasProgress is set to true before filePath, fileCurrent and filesTotal are written. A poller on another thread can read stale values. I will mark hasProgress volatile and set it last, so the other fields are published before the flag. The reader side probably needs the same check, and it should clear the flag only after it has read them. A test should extract a multi-entry archive and then delete the archive file, which checks that no handle is left open. It should also check that the reported counts run from 1 to zf.Count.